The click-to-talk call window cannot show what is happening to a call. Fetching a call's status for a token currently throws "not implemented". The status should come from the telephony server, so the window can display the state and offer cancel or close at the right moment.

Today GetClick2TalkStatus in the IPCM controller checks that the token is not empty and then throws NotImplementedException. The generated SOAP proxy for the Click2Talk service has no operation for querying a call's status, so nothing can be called yet. The server exposes GetC2TStatus in the urn:Click2Talk namespace, which takes a Token. It returns a Code plus Status, StatusId, Reason and Final. I'll add an RPC-style method to the proxy that reads the out values from the result array in that order, following the existing generated methods rather than regenerating the whole proxy.

In the controller, a non-zero Code means the server does not know the token, so I throw an ApplicationException. Final decides the buttons: CanCancel when the call is not final, CanClose when it is. The test should run a fake SOAP listener and point IPCM.Url at it. It should check that a known token gives the mapped values, with StatusId as a string, and that an unknown token throws.